The convenio purchase history screens and reports query the coupon number of HISTORICO..ComprasConvenio as NroCupom_Cfp, but the column is named NroCupom. Every query and test that names the old column should use the real one, so these screens load and join correctly.

Several places read the coupon number of HISTORICO..ComprasConvenio through a column called NroCupom_Cfp. One is the conveniado payments grid, which aliases it to Cupom. Another is the convenio query's Colunas constant. A third is the Soldaren convenio report, which also joins to CAIXA..CupomFiscal on Cupom.NroCupom_cf = ComprasConvenio.NroCupom_Cfp. The column is really NroCupom, so each of these statements references a column that does not exist. I rename the column in every reference and leave the aliases as they are, so consumers that read the Cupom alias still work. Any code that reads the raw column name from a DataRow probably needs a look too.

This test seeds ComprasConvenio by naming the column in its INSERT, so it has to switch to NroCupom as well, or its setup fails. The test inserts two parcelas, one 'A' and one 'B', sharing one coupon. It should still show that the full listing returns both and the open-only listing drops the 'B' row, which relies on the join through NroCupom.